In the internal role detail editor, picking a different scope (okruh působnosti) in the dialog and saving has no effect. The role keeps its previously loaded scope. Users need the scope they pick to be the one that gets saved, so they can reassign a role's scope.

When the role is saved, the code sets _inrDetail.IdOkruhPusobnosti from _inrDetail.OkruhPusobnosti.IdOkruhPusobnosti. That is the scope object loaded with the role, so whatever the user picks in the scope dialog is overwritten with the original id before saving. The form already holds a _okruhPusobnosti field, which the dialog probably fills. The fix is to use that field's id when it is set and fall back to the role's loaded scope when it is null. I would rather do this than replace the role's OkruhPusobnosti navigation object, because that could also change what the text box and other readers of the role show.

The fallback brings a stale-state risk. If a user picks a scope on one role and then opens another role's detail, the old pick would carry over and be saved onto the second role. So when _inrDetail is assigned, _okruhPusobnosti also has to be reset to null. Tests should check three cases. Saving after a pick stores the picked id. Saving without a pick keeps the original id. Loading a different role after a pick discards that pick.